Tests that need a particular ship each repeat the same start-up steps: launch, mark the teaching level as done, store the selected ship index, click start and wait. We want them to be able to start a game with a chosen ship in one call. That way the sequence lives in one place and doesn't drift between test classes.

Today the base test class's Play(taught) launches the game, sets Config.SettingName.teached when taught is true, clicks btnStart and runs two seconds. It has no way to pick a ship. So PlayShip in the play tests and two feature tests copy the whole sequence by hand, just to add PlayerPrefs.SetInt on SelectShipIndex before clicking start. I'll add an optional ship parameter that defaults to -1 and is written only when it is zero or more, between the teaching flag and the click. Existing Play() callers then behave exactly as before. A nullable int would also work, but a sentinel keeps the signature simple.

The callers need updating. The feature tests become Play(ship: 8) with the same two-second wait. PlayShip ran six seconds after clicking. Play already runs two, so PlayShip adds four more to keep its timing, since its comment expects the ship to be past the start sprint. The existing assertions in those tests should keep passing unchanged; that is the check that nothing shifted.